The widget catalogue has no single call that brings it up to date with the widgets folder. A host that starts the widgets has to know the right order itself: read the cache, rescan the folder, drop entries whose files are gone, then write the cache back. The app catalogue is getting one such call, and the widget side should match it, including the choice to start from the cache or not. The catalogue must also follow the renamed widget description type (its id, system flag, image data, settings and loading) so that it keeps building.

Today the widget catalogue has separate public steps. It can load its cache, scan the folder, prune with CleanUp and save the cache. While scanning it parses each description file through AppLoader.LoadApp. A file that fails is skipped, so one broken widget does not stop the scan. The cache reader fills a WidgetInfo field by field and reads the settings through SerializationHelper.Deserialize with info.Id. The writer emits Id, IconData, PreviewImageData and System. The lookup by id compares info.Id. Every caller that wants a fresh catalogue has to chain these steps itself, and it is easy to forget the cleanup or the save.

The widget description type now has different member names: WidgetId, SystemWidget, PictureByteArray and PreviewImageByteArray. Loading a description is now WidgetInfo.Load, and settings come from Settings.GetSettings with the widget id. So every reference here has to follow, in the scan paths, the cache reader, the cache writer and the lookup. I keep the XML element names as they are ("WidgetId", "System", "Icon", "PreviewImage"), so existing cache files still read back. The settings call still runs after the other fields are set, and it now passes info.WidgetId. I only update the comment that names the id.

For the refresh, I add one public method that takes a useCache flag. When the flag is set, it first loads the cache. Then it runs Update and CleanUp, and last it calls SaveCache. The app catalogue gets the same method, but that one does not save at the end, because its update path probably already calls SaveCache. Here I save explicitly so the widget cache is written after pruning. Otherwise removed widgets could stay in the cache until the next save. I keep the existing methods public and leave their behaviour alone, since other callers may still use them one by one. I could have changed the constructor to do all this, but that would tie I/O to construction and take the choice away from the host.

There are some edge cases. With useCache false the cache is not read, so Update has to parse everything. The rebuild path sets UseCache to true at the end, even when it was turned off in the constructor, so the final save still writes a cache. The single-file try/catch around WidgetInfo.Load must stay, so that one bad file does not break a refresh. I still need to check whether Update already saves on its own. If it does, the extra save only costs a second write.

Tests should check these points. A refresh with the cache enabled gives the same widget list as a refresh from a clean scan. A widget whose file has been deleted is gone after the refresh, both in memory and in the saved cache. A round trip through the cache keeps WidgetId, the system flag (still stored as "System"), and settings tied to the right widget id. The lookup by id finds a widget through WidgetId.